The play-rules test class holds a long scripted test that drives the player through commands and checks the name of the current cursor after each one. It ties gameplay rule tests to cursor asset names and presenter precedence, and some of its steps are left unchecked. I want it gone from this class, so that these tests cover play behaviour only and stop breaking on cursor presentation details.

Today `CursorFollowsHoldThenUiThenPlacingThenHoveredPartThenNormal` builds a `Player` and walks a table of command and expected-cursor pairs. It calls `Execute` for each step and compares the expected name against `CursorName()`, which reads `UnityEngine.Cursor.current?.name`. Steps with a null expectation, such as `key 3` and `key 1`, are skipped because the CursorPresenter ignores states. So the test encodes the precedence of hold, UI, placing, hovered part and normal purely through asset names like "buildingCursor" and "UICursor". That is a presentation concern, not a play rule. I could rewrite the expected names or split the table into smaller cases. But that keeps the coupling, so I am removing the test outright.

`CursorName` exists only for this test, and it goes too. I still need to check that nothing else in the class uses it. The data-rules tests get the same cleanup. The `PartsSet` listing test leaves, and so do the `System.Collections.Generic`, `AltaVex.Parts` and `AltaVex.PartsSets` usings it needed. No new test is needed here. The remaining tests just have to compile and pass. Whether cursor precedence should be covered somewhere else still needs a look.